The shot tests and the level tests carry job numbers in their test names and comments, for example Job18_, Job19_, or "jobs 11 to 17". These numbers refer to a numbering scheme that readers do not have. The names should describe only the behaviour being tested, so the suite can be read and maintained on its own terms.

Right now ShotTests has a class comment that says it covers "jobs 18 and 19". Its two facts are named Job18_ScreenshotWrittenShownSavedToTheGalleryAndDeleted and Job19_CameraShotWithTheWebcamBehindTheDraggedCharacterThenBack. LevelTests does the same with Job11 through Job17, Job4 and Job20, and its comment lists which jobs it covers. The descriptive part of each name already says what the test checks, so the numeric prefix only points to an external list. Renumbering or splitting jobs would make these names wrong.

I'll drop the prefix and keep the descriptive remainder unchanged. I'll also rewrite the class comments to describe the area covered instead of the job numbers. For LevelTests that means mentioning the shop and tutorial steps. Test bodies stay as they are. The test runner finds xUnit facts by attribute, so the renames affect nothing beyond test filters or reports that match on the old names, and those probably need a look. I should also search the other test files for any remaining "Job" prefixes or job references in comments. The existing assertions keep the behaviour pinned, so no new test is needed.